Running 按行计算 (calculate by row) on a new project whose floors hold no parts yet fails: the run crashes instead of quietly doing nothing. With no parts it should finish without error and show no result window. That way an empty project can be calculated safely.

The area calculation handler gets the parts collection from m_work and runs CaleJ(PartsCollection, true). It then always builds a frmResultView for PartsCollection[0], using the negated ID of that first part. The comment there already admits that an empty collection fails at this point. On a fresh project nothing exists at index 0, so the click ends in an exception. The simplest fix is to return right after CaleJ when PartsCollection.Count is zero, since there is nothing to display. CaleJ itself probably copes with an empty collection, because the failure is placed at the indexing step, but I still need to check that. I'll rewrite the comment to say that no parts means no result.

For the test, I'll follow the existing WorkTests pattern. It creates a new work under a random name, calls "CaleJ_Area" on Main(w), and ends the work. The test should show that the call completes without throwing on an empty project, which is the case that used to crash.